The test harness makes each test assemble pieces of the game by hand. Tests attach a PlayerVoiceChat to an avatar, set voiceChat and voiceChatFetched themselves, start a fake Steam client, create a lobby and attach a SteamLobbyManager or DiscordManager. Because of this, tests skip the real linking paths and repeat setup in many places. The simulated game should provide these the way the real game does, so tests check real behaviour with less boilerplate.

Right now the client voice-chat test adds a PlayerVoiceChat to Ann by hand, points it at her avatar and assigns ann.voiceChat. It then calls ann.VoiceChatFetch directly. So the test never exercises the avatar's own fetch. The same goes for Bob, whose voiceChatFetched is forced to true. The Steam lobby test starts SteamClient with an id, creates a Lobby, adds a member and makes a SteamLobbyManager object itself. Other test classes repeat these steps, and many of them only set voiceChatFetched = true to get past the voice gate.

My plan is for the harness to create a PlayerVoiceChat for each owner when it builds an avatar, as the real game instantiates the voice once per run. It should skip owners whose voice already exists in Run.voiceChats, give the voice a runtime-instantiated PhotonView owned by the player, and let the avatar link it when it starts. The Steam lobby should come from Game.Joining and Game.Hosting through SteamLobbyManager.instance, not be built in each test. I prefer this to a shared helper that tests would have to call, because a helper would still skip the real fetch path.

In the reworked tests, voiceChatFetched should be false right after the RPC. After one Engine.Step, ann.voiceChat should be set and mixerDead true. Bob's voice is the last entry in Run.voiceChats, and after a step it should be the same object as bob.voiceChat. The lobby test should keep checking that the local member stays in the lobby and that the lobby id is unchanged. Extra voice objects may shift RPC traffic in other tests, so assertions about SpawnRPC and the like probably need tightening.